The cell controller is hard to read because many locals and parameters have meaningless names: `num` in the typed-code check, `obj` in the switch handler, `array` for the champion doors, `vector` for the player's head offset, and `championESI2` through `championESI9` scattered out of order across the champion setup cases. The lobby cell controllers use the same vague `obj` in their `SwitchPulled` handlers. I want these names to say what the values are, so the code is easier to follow and maintain. Behaviour, including message dispatch, must stay exactly the same.

The typed-code check subtracts `KeyCode.A` from the pressed key, adds 65, and compares the resulting character with the upper-cased code. The neighbouring comment explains this mapping, but the local it describes is called `num`, which hides that it is a letter index. `SwitchPulled` compares an `Object obj` against `startFightSwitch`, `endlessModeSwitch`, `championSwitch` and `customSwitch`. The player-positioning method scales and flattens the head's local position into `vector` and subtracts it from the anchor position. The champion setup switch has one braced block per `ChampionType`, each declaring a numbered `championESI` local. The numbers follow no visible order: Crab uses 7, Giant 8 and BadgerMancer 9.

The problem is readability, not behaviour. None of these names carries meaning, and the numbered suffixes suggest the locals are somehow related or ordered when they are not. My plan is to give each one a name that describes its role: `letterIndex`, `pulledSwitch`, `championDoors` and `headOffset`. Every case block will use plain `championESI`. The comments already in place then line up with the identifiers they explain.

I considered collapsing the repeated per-case calls to `MetagameController.GetChampionESI` into one shared call before the switch. The cases really do differ, though. Berserker wraps its setup info in an `EnemyGroupInfo` and adds it to `waves`, while the other cases add it to `enemies`. The weapons and arenas vary per case as well. Restructuring would also go beyond a rename and risk changing behaviour. Keeping one name across the independent case blocks is enough.

There are a few edge cases to check. Reusing `championESI` in every case is legal only because each case sits in its own braced block. I still need to confirm that no local or parameter named `championESI` exists in an enclosing scope of that method, because C# rejects a nested local that shadows an outer one. The numbering starting at 2 makes me suspect an unnumbered one might exist somewhere else in the method, so I need to check. `SwitchPulled` is reached through `SendMessage`, as a comment in the movement intro controller notes. Dispatch matches on method name and argument, not parameter name, so renaming the parameter cannot break it. I also need to check that no `[SerializeField]` or reflection-based code refers to these locals by name. Since they are locals, that is probably not a concern. The champion-door loop only breaks on a match and has no other effect. I leave its logic alone and only rename the array it walks.

Two other files need matching edits. The party mode lobby controller and the movement intro controller both declare `SwitchPulled(Object obj)`. Renaming their parameter to `pulledSwitch` keeps the handlers consistent wherever a switch sends its message. Their comparisons against `startSwitch` are otherwise unchanged.

A test should pin down that nothing observable moves. The project must compile, which proves that the shared `championESI` name causes no scope conflict. Typing the code must still advance `currentIndex` on the right letters. Each switch must still trigger its own action: start fight, endless mode, champion battle, or custom mode. Each champion type must still produce the same enemies or waves, player weapons and arena as before. Player positioning must place the head, not the rig origin, over the anchor at the player's current height.